UI tests can tap buttons by name through the host's press command, but they cannot move a slider. As a result, the quality-slider tests reach in and set the Slider's value directly, skipping whether the control is active and interactable. Tests and scripts should be able to press a named slider to a given value, and that should work only when a user could actually drag it.

Today Press(name) walks Engine.LiveObjects looking for an active object with that name. It fires any IPointerDownHandler it finds, and it invokes a Button's onClick when the button is enabled and interactable. It returns whether something handled the press. A Slider on the object is ignored. That is why the settings tests grab QUALITY_SLIDER and assign its value themselves, which would pass even if the slider were disabled or hidden behind a non-interactable state. The script command "press" only takes a name.

I'll give Press an optional float? value. When a value is supplied and the object has a Slider that is enabled and IsInteractable(), I set slider.value and mark the press handled, alongside the existing pointer-down and button checks. Assigning value goes through the slider's own clamping and onValueChanged, which is what the quality handling listens to, so there is no need to fake drag events. Without a value, a slider stays untouched, so existing button presses behave the same. The script parser passes the optional third word, parsed with the invariant culture like tap's coordinates. Tests should assert that Press("QUALITY_SLIDER", 0f) returns true and changes the quality level, resolution and frame rate, and that pressing 2f restores them.